The Bybit trading code no longer builds against the shared REST service. Its calls to SendSignedAsync still use the old argument names: body for the JSON payload, and params2 for the query parameters. The service now names these content and query. The order-side check also still uses the old Side.SELL value. I want the Bybit trading calls to use the current names so the project compiles again. Every amend, query and triggered-sell request must keep exactly the behaviour it has today.

In this file, the amend path serializes the request dictionary to JSON and sends it through SendSignedAsync with a named body argument. It uses a 15-second CancellationTokenSource and the 45000 value. Two other calls pass their dictionary, also called body, as params2. That name probably maps to query-string parameters. Before the amend, the code rewrites qty as quantity times the real trigger price for sell orders of type StopMarket, StopLoss or TakeProfit. It tests the side against Side.SELL. The shared REST service and the side enum now appear to use a single naming: content for the payload, query for the parameters, and OrderSide.Sell for the side. So these call sites are what break.

The fix is mechanical. I rename each named argument to match the current signature and switch the side check to OrderSide.Sell. I prefer this to switching to positional arguments or adding overloads. Named arguments keep it clear which slot carries the JSON and which carries the parameters, and the Bybit futures and Bitget connections are being moved to the same content and query names. In the futures connection, a public call also has cancellationToken renamed to token. I still need to search the remaining exchanges for any leftover body, params2, parameters or jsonPayload arguments.

The main risk is putting a value in the wrong slot. The two params2 calls must become query, not content, even though the local variable there is named body. The amend must keep its JSON in content. The timeout, the 45000 value and the response types stay the same. A test should check three things. The amend request carries the serialized JSON as its body. The two parameter-based calls put their dictionary in the query string. A triggered StopMarket sell of 2 units at a real trigger price of 30 still sends qty "60", while a buy order leaves qty alone.